When a Wlink device's radio programming block is read and then written back, the device's Wlink protocol word in bytes 46–47 is lost. The spare bytes before it are lost too. The settings windows show the protocol from byte 46 of the block they get back, and they send that block to the device. So today they show the wrong protocol and clear the device's protocol word. Every radio block should keep these bytes through a read and write-back. The LAN/GSM block should stay as it is.

SetProgramming reads the radio block only as far as Persistenza, which is 38 bytes by the comment. It ignores the rest of the 48-byte block. GetProgramming writes the same fields and leaves the trailing bytes zero. So the Free bytes and the protocol word at offsets 46–47 are dropped on read and come back as zeros on write. The fix is to read and write the whole radio layout: after Persistenza, the Free array and then WlinkProtocol, low byte first. This matches the little-endian order the class already uses, where C# evaluates prg[a++] + (prg[a++] << 8) left to right. Another choice would be to keep the raw block and patch it on write. That is less clear than making the fields part of the layout like every other field.

The LAN block has no addressing and only 28 of its 32 bytes are used, so both new sections go behind !IsLan. A radio array must now hold 48 bytes, or indexing throws, and I'll update the comments to say so. GetProgramming's buffer must be large enough for a radio write to reach byte 47, so I need to check how it is sized for the radio path. The sibling class with Free1, Free2 and RotateTime needs the same treatment. A test should build each Wlink programming class from a 48-byte block with bytes 46 and 47 set, and check that GetProgramming(false) returns them at the same offsets.